Users who sign in with Facebook, Google or LinkedIn end up with an account that has no password. They have no way in the app to set one, so they cannot later sign in with e-mail and password. The reset-password screen only handles the e-mailed reset link, and it always sends the user to sign in. Once someone is signed in through a social provider, they should be able to open that screen, choose a first password and confirm it. Then, whether they succeed or cancel, they should land back where they came from, not on the login page.

Right now ResetPasswordPageViewModel serves only the e-mailed reset link. OnNavigatedTo takes a ResetPasswordPostRequest from the navigation parameters. Validate checks Password and ConfirmPassword locally, sets IsBusy and runs ResetPassword through RunSafe. OnCancelCommand always navigates to NavigationConstants.Login by relative Uri. That fits the link case, because the page opens at the root with nothing behind it. It is wrong for a signed-in social user, who has a page to go back to and should not be pushed to login.

The login view model now starts a real OAuth flow through IOAuth2Service. A user who arrives that way has no local password. Setting the first one is a different server operation from a reset: no user id or code, only the new password and its confirmation. I plan to reuse this page rather than build a separate one. The fields, the matching rule and the error messages are all the same, so duplicating them would cost more than one flag.

I'll add an IsSocialProfile property that raises change notification, so the page can bind to it and show the set-password view. It is turned on when the navigation parameters contain NavigationDataConstants.UserSocialAuthRequest. I only check that the key is present and don't read its value, since this view model has nothing to do with it. Validate then chooses between a new SetPassword and the existing ResetPassword. SetPassword calls _apiManager.PostSetPassword with a SetPasswordRequest built from Password.Data and ConfirmPassword.Data. It reads the body, hides the loading dialog and branches on IsSuccessStatusCode. On success it shows the SetPasswordTitle / PasswordSetSuccessMessage alert and goes back. OnCancelCommand also goes back when IsSocialProfile is set, and otherwise keeps its current route to login.

Both paths need the same error handling. The else branch of ResetPassword deserializes the body into JalreVoApiError and shows the first entry of Errors, falling back to ErrorLoadingData. I'll move that into ShowServerError and call it from both paths, so a failed set-password reads the same as a failed reset.

For edge cases: both keys could arrive together. In that case IsSocialProfile wins, and the stored _resetPassword is simply never used. If the body is not JSON, DeserializeObject throws inside Task.Run, and that is probably caught by RunSafe as it is today for resets. IsBusy is set before the call, so clearing it on the new path probably depends on RunSafe as well, the same as for ResetPassword; that needs a look. Elsewhere, PostSetPassword and SetPasswordRequest have to exist on the API manager. The new AppResources strings, the UserSocialAuthRequest constant, and the XAML binding on IsSocialProfile all need adding. Whatever navigates here after a social login must pass that key.

Tests should check the following. Without the key, cancel still goes to login and Validate calls the reset endpoint. With the key, IsSocialProfile is true, Validate calls PostSetPassword with the entered values, and a success shows the alert and then goes back. A failing response shows the first server error or the fallback text, and cancel goes back instead of to login.